The tab-strip wrapper in GradationScale still uses the old control-library types: TooltipDirection2 for its TooltipDirection property, ButtonStyle2 for the overflow menu button's style, and TabChangedEventArgs in its tab-selection handler. The rest of the code base is moving to the AdvancedControls types, so this wrapper has to follow. Otherwise it no longer lines up with the tab strip it wraps or with the other screens. Behaviour should not change. Tooltips, the "more actions" button images and tab-selection notifications should work exactly as before.

The wrapper forwards its public TooltipDirection property to tabStrip.TooltipDirection. It initialises that property with a default of the tooltip enum. It builds the menu button's style through a static Create call on the button style type, then calls SetImages and SetCheckedImages with the themed more_actions bitmaps. OnTabStripSelectedTabChanged takes the event argument, refreshes the visible tabs through UpdateVisibleTabs and re-raises TabSelectionChanged. All four places name the old types. Other screens are switching to AdvancedControls.TooltipPlacement and AdvancedControls.ButtonStyleMap as well, so the underlying tab strip probably now exposes those types, and this file has to match them to compile.

I keep the changes to the type names only. The public property stays TooltipDirection, so anything that sets it by name keeps working. Only its type becomes AdvancedControls.TooltipPlacement, and the designer default becomes default of that type. The button style becomes AdvancedControls.ButtonStyleMap.Create with the same argument, and the image calls stay as they are. The handler's parameter becomes AdvancedControls.TabItemPair. It is passed straight to TabSelectionChanged, so that event's delegate type probably needs the same change. I still need to check its declaration and every subscriber. I also need to confirm that ButtonStyleMap keeps SetImages and SetCheckedImages. OrderEntry2 calls different method names on it, SetStateImages and SetCheckedStateImages.

One edge case is the enum default. Another screen sets TooltipPlacement.None explicitly, and I should check that default(TooltipPlacement) still means no tooltip direction. A test should build the wrapper, select a tab, and assert two things: TabSelectionChanged fires with the same argument the strip raised, and the visible tabs are recomputed. It should also check that setting TooltipDirection on the wrapper reaches tabStrip.